The updater's patch check is broken. When it asks the server which patches to download, it pairs the wrong values with the file-name and file-version fields. The server therefore cannot match what is installed, and a client that wants patches gets none. The helpers that take a file name or its folder from a path only understand backslashes, so paths written with forward slashes come out wrong. The containment check also assumes a backslash separator. The stocks-data client it talks to is now referenced under a different namespace. Patch checks should report each installed file correctly, and path handling should work with either separator.

Start with the request GetPatchesToDownload sends. For each entry in mobjFileVersionColl the loop writes two field names into larrFields and two values into larrValues. The two are written at different offsets. "FileName" goes to lintIndex * 4 + lintCounter, but its value lands one slot later. "FileVersion" goes two slots in, and its value lands three slots in. So no name sits at the same index as its value. On top of that, the value written after the FileName slot is the collection's value, and the one after the FileVersion slot is its key. Since the key is the thing being listed, it is probably the file name and the value its version. That means the pairs are crossed as well as shifted.

The fix is to write each value at exactly the index of its field. FileName gets GetKey(lintIndex) and FileVersion gets mobjFileVersionColl(lintIndex). I keep the stride of four and the starting offset of lintCounter = 3 as they are, so the array sizes computed earlier in the method still fit. I could reorder the fields to match the old value slots instead, but pairing each value with its own field at one index is what GetDataFromServer needs. It is also clearer. The slots between pairs are untouched, and how the server call treats them still needs a look.

Next, the path helpers. The file-name helper splits on "\" only. A path using "/" comes back whole instead of as its last segment. The folder helper has the same problem, and it strips only "\" plus the name. I split on both separators and strip either "\name" or "/name". The two Replace calls run one after the other and would also remove a matching "\name" or "/name" elsewhere in the path. That behaviour was already there and is not something I am adding. Using Path.GetFileName or GetDirectoryName is tempting, but on Windows those treat separators their own way. I would rather keep the existing string handling and just widen it. IsPathInsideFolder trims a trailing "\" and appends "\" before comparing against GetFullPath. On a system where the separator is "/", that prefix never matches. I trim both characters and append Path.DirectorySeparatorChar, because GetFullPath returns that separator.

The data client moves namespace. The imports change from DownloaderApp.GetDataForStocks to DataForStocks. The field declaration and the New in PrepareDataForStocksObject follow. RecordSplitter is imported as well, for code elsewhere in this class that parses server replies. Probably other callers of the old namespace need the same rename. The launcher no longer upper-cases the exe name, so I check that nothing here compares names case-sensitively against an upper-cased form.

Edge cases for the helpers. An empty or Nothing path still returns "". A bare name without separators returns itself from the name helper. A trailing separator yields an empty last segment. For IsPathInsideFolder, a folder given with a trailing "/" must not produce a doubled separator. A sibling folder that shares a prefix, such as UpdateFiles2 next to UpdateFiles, must still be rejected by the appended separator.

A test should stand up a local server and capture the GetPatchesToDownload body. It should assert that FileName1 carries the file name and FileVersion1 carries the version, for each entry. Separate checks should run the name and folder helpers on paths with "/" and with "\". They should also confirm that a file under the update folder is accepted and one outside it is refused.